The layout data classes register their data with the layout through helpers whose names vary from class to class, and some names are unclear. This makes the code hard to read and extend. I want one consistent set of names everywhere, with no change in behaviour.

In this tree layout data class, `Apply` registers `nonTreeEdges` under `TreeReductionStage.NonTreeEdgesDpKey` through `AddItemCollection`. It registers `edgeBundleDescriptors` under `EdgeBundling.EdgeBundleDescriptorDpKey` through `AddItemMapping`. Other layout data classes do the same job through `AddItems`, `AddSingleItem`, `AddData`, `AddMapper`, `AddConstant`, or the unclear `smethod_3`, `smethod_6` and `smethod_7`. I am settling on three names for all of them: `SetupItemMapping` when the call takes the layout, `SetupProvider` when it does not, and `SetupConstant` for graph-wide values such as the abort handler.

I am folding collections into `SetupItemMapping` instead of keeping a separate collection name, because the argument shape is the same. That relies on overload resolution still picking the collection variant for `nonTreeEdges`, and that needs a check. Fields that were never set still go through as null. This class registers no abort handler, and I leave it that way. The helpers on the `LayoutData` base class, and any callers elsewhere that still use the old names, probably need updating too. A test should show that after `Apply` both keys carry the same values as before, and that null fields are still handled.